When the Melrotro Prilarex Sync service drops the pipe or misbehaves, the client's pause path and request path throw raw IO, cancellation or JSON exceptions. That crashes or confuses callers. These failures should be handled like the known service errors: pausing gives up quietly, and requests show a clear "try again" message.

Right now the method that returns a Paused object catches only PrilarexException. If the service dies partway through that handshake, an IOException, OperationCanceledException or JsonException escapes. It skips the pipe disposal and reaches a caller that probably expects null to mean "couldn't pause". I'll widen that catch with an exception filter to exactly those four types. The pipe is still disposed and null is still returned. I won't catch plain Exception, so genuine bugs stay visible.

In the request path, the first write to the pipe can throw IOException when the service has already closed its end. Wrapping just that write and rethrowing as PrilarexException, with a message saying the service closed the connection and to try again, gives callers the one error type they already handle. The later read under the cancellation timeout already sits in its own try block. I should still check what that block catches. A test should close the server end of the pipe before the write and check for a PrilarexException. A second test should send malformed JSON during a pause and check that null comes back and the pipe is disposed.